The assistent view model's setup and reset code casts its child view models to concrete base classes (BindableBase, ViewModelBase) before wiring or unwiring PropertyChanged and before calling Reset. These casts are noise, hide the real contracts of the properties, and would fail at runtime if an implementation did not derive from those bases. I want the same subscribe, unsubscribe and reset behaviour, but written directly against the property types, without the casts.

Right now the setup code creates TechnicalCompareArea and PropertiesArea and subscribes OnAdditionalInfoClosed by first casting each to BindableBase. The reset path casts the same way to unsubscribe, and it casts DecisionGraphEditor to ViewModelBase to call Reset. Yet TechnicalCompareArea.Reset() and PropertiesArea.Reset() are already called without a cast, and DecisionGraphChanged is hooked on the uncast reference. So the property types likely already expose Reset, and these casts are leftovers. The danger is that a hard cast throws InvalidCastException if a property is ever given an implementation outside that base class. Calling ViewModelBase.Reset through a cast could also bind to a different method than the one on the declared type, if Reset is hidden rather than overridden.

The fix is to use the members on the declared types directly: TechnicalCompareArea.PropertyChanged, PropertiesArea.PropertyChanged and DecisionGraphEditor.Reset(). For this to compile, the declared types must expose PropertyChanged, probably by extending INotifyPropertyChanged, and DecisionGraphEditor's type must expose Reset. I still need to check both. Subscribe and unsubscribe must go through the same reference so the handler is really removed. The null checks stay as they are. A test should create the view model, reset it, and then confirm that raising PropertyChanged on the old areas no longer calls OnAdditionalInfoClosed, and that the editor's Reset runs.